The working-items attribute of this measure section is written as the item names run together with no separator, but the reader splits that value on ';'. With more than one item the names merge into one unusable entry. Each name needs to come back separately.

Right now the builder loops over the section's MeasureMetaSection items and appends each Name to a StringBuilder with nothing in between. It then stores the result under MeasureParam.WorkingItemsKey. With only Distance in the section the value is just "Distance", so nothing goes wrong today. But a second item would turn into "DistanceArea"-style garbage once the reader splits on ';'.

I'll keep the existing loop and add a ';' after each name, then trim the trailing ';' before storing. Collecting the names and joining them with ';' would give the same string. Staying close to the current structure keeps the edit small. An empty section still produces an empty string, and a single item stays "Distance" with no stray separator. A name that itself contains ';' would still split wrongly, so names need to stay free of it.

I'm also adding a using for Alsaren.Models.Base.Measure. Several sibling ItemMetas files get the same using, probably because MeasureParam or related types live in that namespace. That still needs a look.

A test should check three things. A single-item section yields "Distance". Two items yield both names separated by one ';' with no trailing separator. Splitting the stored value on ';' gives back the original names in order.